The local server's Perl middleware only works when it runs on Windows. When the Perl interpreter lives at a path with spaces on other platforms, launching it fails. Even when a script does run, the CGI-style headers in its output are not recognised, so GET responses and file downloads lose their headers or come back wrong. The middleware should start the configured Perl executable from any path, spaces included. It should also parse script output correctly on whatever platform the server runs on, so the same scripts behave the same everywhere.

At present, three places split the captured standard output of the Perl process on a hard-coded "\r\n": the GET path, the file-download path and the second header pass in that method, which is named standardErrorLines but actually splits standardOutput. The header logic walks those lines looking for ": " and for the first blank line that ends the headers. On a platform where the text uses "\n", the split never fires. Everything becomes one line, and header detection falls apart. The output is probably assembled line by line from BeginOutputReadLine events, which would make the separator follow the platform's newline and not the script's. Splitting on Environment.NewLine matches how the text is put together. I'm not hand-rolling a split on both "\r\n" and "\n" because that would change how content lines are treated in ways I'd rather not risk. It's worth confirming how awaitableStandardOutput joins the lines.

The second problem is in how the process is started. ProcessStartInfo is built with the path wrapped in literal quotes, and the comment says this is there so spaces work. Process.Start takes FileName whole, though, so the quotes are unnecessary. Outside the Windows shell, they become part of the file name, and the executable is not found. Passing processPath unquoted fixes that, and the comment needs to say why. Arguments stays fileInfo.Name with WorkingDirectory set to the script's directory, so a script name containing spaces is a separate question I'm leaving alone.

Tests should check that a header block followed by a blank line and a body is split correctly on the current platform, for both the GET and download paths. They should also start a Perl executable from a directory whose name contains spaces.